The magnifier's custom colour filter comes out wrong. Matrix is written as one output channel per row (R' = ...), the same way the filter dialog shows it, but the zoom view applies it transposed. Any asymmetric custom matrix gives the wrong colours. Filters need to behave as the dialog shows them.

Right now SDICMatrix passes the jagged Matrix straight into the Imaging.ColorMatrix constructor. That treats Matrix(row) as a ColorMatrix row. GDI+ reads a ColorMatrix as row vector times matrix, so each output channel comes from a column. Our Matrix holds one output channel per row, so it gets transposed. Symmetric presets would hide this, but something like red-to-blue with a green term, or an offset in the fifth column, comes out wrong. I'll build the ColorMatrix element by element, setting cm(col, row) from Matrix(row)(col) across all 5 x 5 entries. That leaves the stored layout and the saved config unchanged. Transposing at the point of storage instead would change what the dialog edits and what gets saved.

The presets in clsColorFilterCollection, such as Sepia and Monochrome, probably need checking to confirm they are written in R' = ... rows. Otherwise they would now flip. The test should draw a red area through a custom filter whose rows put red into B' (a swap of rows 0 and 2). It should expect pure blue, and monochrome should still give equal R and G.